Building a settlement for display in new mode fails when the cashier's id does not match a stored user. Instead of a settlement, the call ends in a null reference error. A cashier who isn't, or is no longer, a stored user should still get a settlement for the chosen range. It should report no errors and carry its single cost line, which is zero when there are no costs. The coding-related fields should stay unset when there is no person behind the user. Without this, the whole display breaks over one missing record.

The cost section filters unsettled costs with `db.tblCashierCosts.Where(p => p.UserID == user.ID ...)`. It groups them into one line per user and, when nothing matches, adds a zero cost line built with `user.ID`. Next come three lookups for coding link types 2, 3 and 4. They start from `user.tblPerson?` and only use `?.` after that first step. So when `user` is null because the id passed in has no stored user, the method stops with a null reference error. It fails either while the query's captured value is read or at the zero-line construction. In either case it never reaches the coding lookups, and those would fail too.

The settlement should already hold its user id, though `result.UserId` is not in use here. It is probably set from the id passed in, which I still need to confirm where `result` is created. That id is what the cost query and the zero line actually need, so I'll read it from `result.UserId` rather than from the loaded entity. For the three coding lookups, the entity really is the source. Making the first step `user?.` lets each lookup yield null, and each one is already guarded by a `!= null` check. The cashier, add/deduct and deduct ceiling fields then stay unset, which matches the stated behaviour when a link is absent.

I could return early or report an error when the user is missing, but that contradicts what is wanted. A settlement of nothing is still a valid result, and the invariant that there is always exactly one cost line should hold. I also want to keep the fix local rather than loading a placeholder user. Other uses of `user` earlier in the method still need a look to make sure none of them dereferences it before this point.

A test should call `CashierSettlementForDisplayInNewMode` with a fresh `Guid`, an empty report list, a one-day range and a null argument. It should assert that `errors` is empty. It should also assert that the articles consist of exactly one line of type Cost with price zero. That pins both the absence of the crash and the always-one-cost-line rule for a user with no stored record.